The capture code keeps its own private radix-2 FFT, but the project already has an FFT under Measurements.Spectrum. Having two copies of the same transform means fixes or changes to one won't reach the other, and the capture spectra could quietly drift from the measurement spectra. The capture spectrum should use the shared FFT so both paths compute identical results from one implementation.

Right now the capture spectrum routine fills re and im with windowed samples, keeping windowSum as it goes. It then calls a private static Fft that does an in-place bit-reversal permutation followed by iterative butterflies with twiddle angle -2π/len. After that it takes n/2 magnitude bins scaled by 2/windowSum, or 0 if the sum is zero. That private Fft is a standalone copy of a transform the project probably already exposes as Measurements.Spectrum.Fft. I'd rather call that one than keep a duplicate or extract a third shared helper, because a public FFT already exists for this purpose.

Before deleting the local copy, I still need to check that Measurements.Spectrum.Fft takes (double[] re, double[] im), works in place, uses the same -2π sign convention, and applies no normalization of its own. Any of those differences would change the bin magnitudes or throw off the 2/windowSum scaling. It also needs to be reachable from this namespace and, like this code, assume a power-of-two length. A test should feed a pure sine and a known window and check that the peak bin and its amplitude match what the old results gave. It should also cover the windowSum = 0 case returning zeros.